When copying the agent MSI to a server fails but a config file (such as the app filter file) copies fine afterwards, the server ends up marked as copied and the installer runs on a machine that lacks the MSI. A failed MSI copy should leave the server recorded as CopyFailed, with no install attempted.

In CopyAndInstallAgent, the status starts at NotCopied and each copy step overwrites it with Copied or CopyFailed. The install check afterwards only sees the last write. So when CopyAgentMSI fails and CopyAgentConfigFile then succeeds for appFilterFilePath or apmConfFilePath, the status flips back to Copied and install runs. The doc comment says as much: install runs only if the last copy was Copied. I could make each copy step refuse to overwrite a failure. Instead I'll guard each config copy on the status still being Copied. That matches "stop at the first failure", it skips pointless copies to a broken target, and it keeps the copy helpers unchanged. The doc comment needs rewording to say install runs only if all copies succeeded.

The test has to make the MSI copy fail while the config copy would succeed. To do that I'll move GeneralUtility.AgentMSIPath aside if it exists, create the server's ADMIN$ directory, and pass a real temp file as /appfilterpath. Then I'll assert the host list records CopyFailed. Cleanup must restore the MSI and delete the fake share even if the assertion fails.